When a probe answers the handshake with something that is neither a digital marker nor an exact analog "?", no current probe gets set. The version check that follows then fails on that missing probe instead of carrying on. Reconnecting after an earlier session can also start the handshake with the old status and tick count still in place. Unrecognised replies should be handled as an analog module's, and each new connection should start its handshake from scratch.

Right now the ack handling sets `_currentProbe` only when `_probeResponse` contains "GT:" or is exactly "?". Any other reply leaves it unset, but the version step then reads `_currentProbe.Type` in both the "VER" branch and the '?' branch. With no probe set, that throws. I am not adding a fallback probe assignment. I am guarding both `Type` checks with a null test, so an unset probe falls through to the analog path, and I am updating the comment to say so. In the tiltmeter branch, `GetDigitalReelVersion()` may return null, so the debug log only calls `_probeVersion.ToString()` when a value came back. `_reelVersion` is still cleared either way. Whether other code reads `_currentProbe` later without a null check is something I still need to look at.

In the open-connection path, `_probeStatus` is set to CONNECTING and the timer is enabled, but `_prevStatus` and `_timerTicks` keep whatever the previous connection left. I reset them to IDLE and 0 before the status changes. Then the timer's change detection and tick-based timeouts begin cleanly. Tests should cover three things. First, a "VER" reply and a '?' reply when no probe is set should run without an exception and be treated as analog. Second, a digital tiltmeter whose reel version comes back null should not throw. Third, a second connect should start with zero ticks and an IDLE previous status.